The argument type behind the support command carries an opaque, meaningless name, so anyone reading or maintaining `ExecuteWithProfile`, `Execute` or `Commit` cannot tell what it holds. It should have a descriptive name that says it is the support command's arguments, with unchanged behavior.

The support command builds its argument object in two places. In `Execute` it creates one, calls `CheckArguments`, and bails out before any profile or job is touched if parsing fails. In `Commit` it creates one only to print `DescribeAttributes`. `ExecuteWithProfile` takes the same object and reads `SupportProfileId` from it. The type is called `abs`, which tells a reader nothing. I am renaming it to `SupportCommandArgs` in the signature and both construction sites. The same kind of rename is going through the pixel align command, where `cuu` becomes `PixelAlignOptions`, so this follows that convention.

This is a pure rename. Parsing, the `Guid.Empty` check on the profile id, and the output text in `Commit` all stay the same. The class declaration itself, and any other callers of `ExecuteWithProfile` elsewhere in the project, probably need the new name too, so I still need to search for every reference. There is no behavior for a new test to pin down. Existing tests and a clean build are the real check that nothing was missed.